The Support button only ever opens a link in the system browser. For providers whose support entry is a Chatwoot widget, that means the user leaves the app, starts a new chat each time, and loses earlier conversations. When a provider has no support entry at all, the button gives no useful feedback. The wanted outcome is an in-app chat panel for Chatwoot entries that picks up the previous conversation and shows the signed-in account. Links that leave the chat should open in the browser. If the panel cannot load, the user should see a clear reason, including a wrong system clock. If no support is configured, a toast should say so and suggest filing a ticket. Other support URLs keep opening in the browser.

Today `OpenSupport` asks the core for the support entry, keeps only its `Url`, and falls back to the `Url` of `SupportCache.Load(TenantId)` when the call fails or returns nothing. Whatever comes out is passed to `OpenUrl`, which may be null. So a tenant without support gets no message, and a Chatwoot widget is always opened in an outside browser. There, the widget's conversation token lives in the browser's storage rather than with the app, so continuity depends on the browser.

The entry from `SupportOpenAsync` carries more than the URL: a `Key`, a list of `Hosts`, and `Pins`. I want to keep all of it in a `SupportCache` instance so the live answer and the cached one look the same, then branch three ways. No entry shows a toast pointing to tickets. A widget URL, by `Chatwoot.IsWidget`, opens the in-app panel. Anything else still goes to `OpenUrl`. The panel hosts a WebView2 with its own profile folder under the tenant's local app data. Page data then stays per tenant and does not mix with the user's browser.

Inside the panel, only the entry's hosts plus the start URL's host may load. Any other navigation or new-window request is cancelled and sent to the browser. In-host new windows navigate the same view. Certificate errors are allowed only when the certificate matches one of the entry's pins, checked through `SpkiPin.Matches`; otherwise the load is cancelled. When the bridge script reports that the widget loaded, I save its token under the entry's key, falling back to the URL when there is no key. I also run the set-user script built from `Account`. The next open then navigates with `Chatwoot.WithConversation` and the saved token. A close request from the page is handled through `Dispatcher.BeginInvoke`, because disposing the control inside its own event handler is risky.

There are several edge cases. `CoreWebView2Environment.SetLoaderDllFolderPath` may only be set once per process, before the first environment, so a static flag guards it. A second open while the first is still initialising replaces `supportWeb`. The old task must then check `web != supportWeb` and stop. Navigations I cancel finish with `OperationCanceled`, and those must not hide the widget or show an error. Other failures hide the view and show text. If `Status.ClockSkew` is off by more than 300 seconds, the text blames the clock and tells the user how to turn on automatic time. Otherwise it asks them to check the network. If WebView2 cannot start at all, for example with no runtime installed, I close the panel and open the URL in the browser.

Other parts need to match. The window's markup needs `SupportPanel`, `SupportHost`, `SupportTitle`, `SupportClose`, `SupportText` and the close and backdrop handlers. The project needs the WebView2 package. I still need to confirm that `SupportCache` has settable `Key`, `Hosts` and `Pins`. I also need to confirm that `Chatwoot`, `SpkiPin` and `EmbeddedLibs.LoaderFolder` offer the members I call, and that `Status` exposes `ClockSkew`. The new strings need translations.

Tests should cover the following. An empty or failed core answer falls back to the cached entry. No entry at all shows the toast. A non-widget URL goes to the browser. Off-host links open outside. A saved token is reused on reopen. A cancelled navigation leaves the widget visible. The clock message appears only above the 300-second limit. A missing runtime falls back to the browser.